The minigame restart and back-to-the-page buttons are built by hand in the minigame setup code. They use their own fade texture and lowercase sprite names, and they drift from the page buttons. The page's back button also sits at the top left rather than top right beside restart. Both minigame buttons should look and behave like the page buttons, in the top right.

Right now `Page.Buttons` adds `UI_Prev` and `UI_Restart` through the shared `Button` helper with the `Black` fade and the click sound. `Page.Back` places `UI_Scene` at -3.7, 3.3. `Scenes.MinigameButtons` ignores both. It creates its own objects at z -6 with 0.8 sprites, lowercase "ui_restart"/"ui_scene" names, and a fresh 1x1 "fade" texture. Its doc comment promises both buttons top right, and its back button already sits at 3.7, so the mismatch lies in `Page.Back`.

I'll pull the restart construction out of `Buttons` into a public method that returns the `UI_Restart`. `Buttons` keeps calling it. `MinigameButtons` then becomes two calls, one for restart and one for back, instead of copying the settings a third time. I'll also flip `Back`'s x to 3.7. Any other caller of `Page.Back` that relied on the left position still needs a look. I also need to confirm that `Button` gives the same depth and size the old z -6 and 0.8 sprites did, and that the "UI_Restart"/"UI_Scene" sprite names resolve. A test should check both components exist at 4.6/3.7, 3.3 with the pressed sprites, the `Black` fade and the click sound.